The PvP room search window shows rooms that do not match what the player is searching for. On the party and guild tabs, rooms of the other team type appear. Rooms whose level limits fall outside the searched level range are also listed. After a refresh that shrinks the list, the current page can point past the end. Search results should match the chosen category and level range, and paging should stay valid.

The filter table has delegates for states like LOCK, FREE and CURRENT_JOIN_ZERO, but none checks a room's teamType against the category. So the PARTY and GUILD tabs probably show each other's rooms. I'm adding a filter that passes everything outside those two categories. Inside them it requires info.teamType to equal GetSeachTeamType(m_NowCategory), which reuses the existing mapping instead of repeating it. The level problem is in the loop that builds temp. It keeps any room where isPermitLocale() is true and never looks at limit_lv_min or limit_lv_max. I'll add an overlap test: keep a room only if limit_lv_min <= m_max_level and limit_lv_max >= m_min_level. That way a room whose range only partly overlaps the search still shows.

For paging, m_MaxPage is currently updated only when page_reset_flag is set, so it can be stale. I'll always recompute it from m_RoomInfoList.Count. I'll also reset m_NowPage to 0 when m_MaxPage <= m_NowPage, which covers an empty list too. Tests should check each category's team filtering, rooms at the exact boundary levels, and a refresh that shrinks the list while the player is on the last page.